The mission scripts (the truck delivery, the milk tanker and the fuel and food stops) have no tests yet. Each script has many public object fields that the scene normally wires up, and a test has to give each one its own object before it can run. Setting them one by one is long and easy to get wrong. Tests also need a way to check how many objects with a given name exist, for example that spawned fireworks appear and are later cleaned up.

The SceneTest base already creates named objects through Obj, attaches components through Add, and builds a GUISkin with a given number of named custom styles through Skin. It has nothing that fills a script's inspector references. I add a generic helper that uses reflection over the script's public instance fields and sets each one by its type. GameObject, Camera and Transform fields each get a fresh object named after the field. AudioClip and AnimationClip fields get a new clip with the field's name, so log output such as "PlayOneShot FireworkSound" can be matched by name. A GUISkin field gets Skin(27). Fields of any other type stay untouched, so tests still add things like AudioSource or Rigidbody themselves. The helper returns the script so calls can be chained with Add. Reflection suits this better than writing a setup per script, because new mission scripts can then be used without extra code.

One edge case: 27 styles is a guess that has to cover the highest style index any mission script uses, and I probably need to check that. For counting, I search all Transforms and match on gameObject.name. That also catches inactive objects only if FindObjectsOfType reports them, which I should confirm. Tests should pin down that the clone count goes from 1 to 0 once the fireworks time out.